Dragging the seek slider in the mini player seeks the media, and then the bottom-bar refresh sets the slider value again, which fires the change handler a second time and seeks to the same point again. Each user drag should produce exactly one seek, with the bar still updated.

OnSeekSliderValueChange takes the 0..1 slider value and seeks to value times the duration. Then it calls UpdateBottomBar. That method recomputes alpha from the current time over the timeline range and assigns it back to SeekSlider.value. Assigning through the property raises onValueChanged, so the handler runs again and repeats the seek. This is wasteful, and it probably gets worse if the player's reported time lags behind the seek. The comment in the handler even describes this as expected behaviour. The fix is to write the refreshed position with SetValueWithoutNotify, which moves the slider but does not fire its event. I prefer this to a reentrancy flag in the handler.

With the echo gone, the test can no longer read the new time straight after setting the value. The seek now shows up only after a frame. So the test should run a frame and pause, then assert that the time text reads the seeked position. The handler comment also needs updating.